The access failure vocabulary and the cloud contract types are being renamed, and the HTTP access-cloud client no longer lines up with them. It still uses the old failure kinds for a missing answer, an unreadable answer and an unavailable device key, and its calls that turn wire replies into results no longer resolve cleanly. The client needs to speak the new vocabulary so it builds and callers see the same failure categories that the failure table produces. The behaviour should not change: the same replies map to the same outcomes under the new names, and the comments should say so.

Today the client sends each onboarding or check-in post and passes the reply to a shared `Answer` helper. The helper gets the operation name, the list of success statuses, whether a ticket was sent, and a `map` function, which is always an `AccessCloudMapping.FromWire` method group. When the body is read but `map` returns null, or reading throws `WireException` or `FormatException`, the helper builds an `AccessCallFailure` with kind `UnreadableAnswer`, the `UnreadableAnswer` message and the reply status. The signed send turns a `DeviceAuthenticationException` into a status-0 reply of kind `Unknown`. The shared `Reply.NoAnswer` carries kind `NoAnswer`.

The failure classifier now uses a new set of kinds. Server errors of 500 and above, a replayed nonce, and an expired ticket on a post that sent no ticket all become `Unreachable`. An unclassified status becomes `Other`. `InvalidField` and `InvalidIdToken` become `FieldRejected` and `IdTokenRefused`. The kinds this client uses have to follow. `NoAnswer` becomes `Unreachable`, which keeps "no reply at all" in the same bucket as a 5xx, as it was before. Both `UnreadableAnswer` and `Unknown` become `Other`. The unreadable case and the device-key case can still be told apart by their message strings, `UnreadableAnswer` and `DeviceKeyUnavailable`, and the unreadable case also keeps the real status. I keep those message constants as they are, so nothing that reads the message changes. The check-in comment that says an expired-ticket code is read as `NoAnswer` has to say `Unreachable` now. Otherwise it contradicts the classifier.

The `Answer` calls are the other part. The mapping is changing too. The identify route switch now yields a nullable `IdentifyRoute`, and the request and response shapes change. With several `FromWire` overloads, the compiler has to infer the wire type and the result type from the method group alone, and it probably cannot do that reliably. I could wrap each map in a lambda with a typed parameter, or rename the overloads. Giving the type arguments outright, such as `OnboardingIdentifyResponse`/`IdentifyResult` and `OnboardingBusinessResponse`/`BusinessCreated`, is the smallest change. It also states at each call site which wire type belongs to which result, and it keeps the mapping API as it is.

Some edge cases have to keep their current behaviour. Create-business and add-device must still treat both 201 and 200 as success, so a repeated post with the same idempotency key still reads as created. Identify goes unsigned and can never hit the device-key path. Check-in passes `sentTicket: false`, so `auth.ticket_expired` on it lands in `Unreachable` and not in `TicketExpired`. The field and retry-after values stay tied to `FieldRejected` and `RateLimited` in the classifier, and the client does not touch them.

Other code still needs a look. Anything that switches on the old kinds, such as view models, retry logic or messages shown to the user, has to move to the new names. Callers that treated `UnreadableAnswer` and `Unknown` as different cases will now see both as `Other`, so if any of them need to tell the cases apart, they have to use the message. The edition-notice call probably goes through the same paths and should be checked as well.

Tests should cover these points. A body that maps to null, or that throws either exception, gives `Other` with the unreadable message and the original status. A device-key failure gives `Other`, status 0 and the device-key message. An unanswered post gives `Unreachable`. Check-in with `auth.ticket_expired` gives `Unreachable`. Create-business answered with 200 still succeeds.